The XML import code no longer compiles. It still assigns the mapping's XML node setting to an XmlNode variable and imports a namespace the project does not resolve. The file should build again so that XML files can be imported through the saved mappings.

Just before the loop over the record nodes, the XML import path reads TransactionImporter.Mappings.GetInstance().XMLNodedata into a local declared as XmlNode. XMLNodedata is probably a string, so that assignment fails to compile. The file also opens with a using for BaseUtilities, which probably no longer resolves. Other files are getting the same cleanup of dead usings, and UserMappings is being split into partial classes.

The smallest fix is to declare transactionNode as a string and drop the stale using. I prefer this to wrapping the value in an XmlNode or changing the property's type, because other callers probably rely on it as a string. I still need to check how transactionNode is used further down the loop, for example in comparisons with node names, so that those uses are correct for a string. A test should import an XML file with a mapping selected and confirm that the records are matched against the configured node name.